The dictionary helper that reads a key and returns its value as a string, with a fallback when the key is absent, carries a name that says nothing of the kind. At every call site, from PDF/A validation to PCL conversion, 3D annotations, portfolios and font subsetting, it reads as if it builds or stores something. That misleads anyone reading or extending these checks. The helper should get a name that plainly says it reads a string value, and every caller should use it. Behaviour, defaults and results must stay exactly as they are now.

Today every place that needs the text form of a dictionary entry calls GenerateStore(key, default) on a PdfCosDictionary or PdfCosStream. In the PDF/A validator this covers /S on the open action, on output intents, on annotation actions and on transparency groups. It also covers /Subtype on annotations, XObjects and fonts, /Intent on images, and /TR2, /RI, /SMask and /BM on extended graphic states. The value that comes back is compared against written name forms with the leading slash, such as "/GTS_PDFA1", "/Image" or "/Transparency". When the key is missing, the caller's default is returned instead.

Nothing here is broken in behaviour. The problem is the name. "GenerateStore" suggests creating or storing something, yet every call site only reads. A reader of ValidateXObjectTransparency or ValidateAnnotation has to go to the helper to learn that it just reads a value. Calls that fall back to "/None", "/Default" or "/RelativeColorimetric" look like they might have side effects on the dictionary. I want the name to say what the call does, so I am renaming it to GetStringValue and keeping the same parameters and return type.

I could add GetStringValue beside the old method and mark GenerateStore obsolete as a forwarder. That would spare any outside callers a compile break. But the helper is used across many areas: the 3D animation and lighting styles, the PCL converters and image writer, the Bates-stamp piece-info cleanup, the font subsetting pass, and portfolio attribute definitions. Keeping two names for one operation would leave the confusion in place. So I am renaming the method in its defining class and updating every caller in one go. I still need to check whether anything outside the solution depends on the old name before I drop it entirely.

The defaults must carry over exactly, because several checks rely on them. A missing /Intent or /RI must still read as "/RelativeColorimetric" and pass. A missing /TR2 still reads as "/Default", a missing /BM as "/Normal", and a missing /SMask as "/None". An annotation with no /Subtype still gets "" and is reported as a disallowed type. Other callers pass null as the default, such as the portfolio /Subtype and /N reads and one PCL XObject lookup, and their null checks depend on that. The 3D lighting getter falls back to "/Artwork" and the animation getter to PdfNames.None. I am changing only the method name at each site, never the key or the default. I am also leaving the comments about that behaviour, such as the missing-/TR2 note, as they are.

Other code has to follow. The method declaration itself probably sits on PdfCosDictionary, or a base it shares with PdfCosStream, and must be renamed there. I need to search the whole project, including the files I have not yet opened, for any remaining GenerateStore calls. A build will catch any stragglers, but not reflection or documentation that mentions the old name. The call in the font subsetting pass uses a space before the parenthesis, so a plain text search needs to allow for that.

For tests, the renamed method should be pinned down directly. For a present name entry it should return the written form with the slash. For a missing key it should return the given default, including null. At the validator level, existing PDF/A cases should still produce the same errors. Examples are a transparency group on a form XObject, a /BM other than /Normal or /Compatible under PdfA1b, and a disallowed open action type. A document with none of these keys should still pass those checks, which proves the defaults survived the rename.